The backing fields in the AlgoOrdEntryVModel view model have meaningless two-letter names (jz, ka, kl, kh, km, lc, ld and so on). Reading any property means hunting for which letter pair it wraps, and since the class is partial, some of these fields are declared in another file. That makes changes error-prone. I want every backing field in this class to carry a name that says which property it serves, with behaviour left unchanged: the same values, equality checks, change notifications and defaults. This keeps the view model maintainable while related classes get the same clean-up.

Right now AlgoOrdEntryVModel wraps each public property around a field with an opaque name. cmdShowEnvParams reads jz, cmdCutItems reads kg, srcAlgoName reads ki, the bool flags sit in kj through le, the status-bar strings sit in kx through lb, and selIndexAlType and iFocusRowHndl use lc and ld. Every setter follows the same pattern. It compares the field with the incoming value, returns early if they are equal, assigns the value and raises OnPropertyChanged with the property name. None of that logic is wrong. The problem is only that nobody can tell what kr or ku means without scrolling to the getter.

I'll name each field after its property with a leading underscore: _cmdShowEnvParams, _srcAlgoName, _b_EnableMod, _lPauseQtyOffSet, _StatusBarBuyQty and so on. I'm keeping the property's exact casing, odd bits like the "b_" prefix and "Togle" included, so the mapping is mechanical and can't be misread. I could have normalised the casing or switched these to auto-properties. But the setters need the equality short-circuit and the notification, and the rest of the partial class already uses the underscore convention (_selDefExeVenue, _users, _bDescendForEach). Matching that is the least surprising choice.

Three of the fields are not declared in this file's field block. kl is the placeBtnTxt backing field with its "Place Algo" initialiser, kh backs curBluInfo and km backs algoBluType, and all three live in the other part of the partial class. So they must be renamed there in the same step to _placeBtnTxt, _curBluInfo and _algoBluType, or the build breaks. The "Place Algo" default has to stay intact. I also need to search the whole class, both partial files, for any other direct reads or writes of the old short names, such as constructors or command handlers that assign kh or lc directly instead of going through the property. Each one needs the new name. A collision is possible if a field with one of the new names already exists elsewhere in the class. The compiler will catch it, but I should confirm before committing to the names.

Equality semantics must not drift. Strings keep string.Equals with StringComparison.Ordinal, so a change that only affects letter case still notifies. Reference types keep Equals, and value types (bool, long, int, the BluType enum) keep ==. The string passed to OnPropertyChanged is the property name, not the field name, so bindings are unaffected. I won't switch those to nameof here, to keep this a pure rename.

The same pass touches neighbouring files. That includes the upload view model's mq and mr, a few redundant casts, unused locals and a misnamed local called dateTime that actually holds a price. Those are independent, and I just need to keep each one behaviour-preserving.

For verification, the main check is that the solution compiles, because a missed reference to a removed field name is a compile error, not a silent bug. Beyond that, a test should set each property to a new value and confirm it reads back and raises PropertyChanged with the right name exactly once. Setting the same value again should raise nothing. For the string properties, a value that differs only in case should still raise notification. It should also confirm placeBtnTxt starts as "Place Algo" on a fresh instance.